The meter view-model base class still reaches into the old LDCommonStd.Legacy namespace for its update-kind and connection-type enums during the firmware update flow. That code is being retired. The update flow needs to use the current shared enums, so that the legacy dependency can be dropped without changing update behaviour.

In the firmware update path, after UpdateMeter.FactoryCreateAsync, the code sets updateMeter.UpdateKind to LDCommonStd.Legacy.UpdateKind.KindFirmware. Later, before the reboot stages, it forces the model's connection to LDCommonStd.Legacy.ConnectionType.USB. The comment there notes that it doesn't work unless the connection is USB. Those two fully qualified references are the only places where this file is still tied to the legacy namespace. The sibling Hvm200MeterViewModel is being moved off LDCommonStd in the same pass. For example, StatusInfo.UpdateMeter no longer takes the LDCommonStd.Core prefix.

I'm switching to the unqualified UpdateKind.Firmware and ConnectionType.USB, resolved through the file's existing usings. I still need to check that those usings bring in the new enums and that nothing ambiguous comes with them. The properties on UpdateMeter and on Connection probably need to be typed with the new enums too. I should check that, along with any code that persists or compares these values. A test should confirm that a firmware update still records the firmware kind and still forces a USB connection before the install and reboot.